The SMS test for payments does not exercise what a user actually does. Today it inserts Person and BS_Transaction rows directly in SQL and then calls the SMS sender with a query for each transaction. That proves the sender works, but not that saving a payment in the payment dialog sends a message. The test should record payments the way a user would, through the payment dialog. A payment to a person with a mobile number should produce exactly one message to that number. A payment to a person with no mobile number should send nothing.

The current test, APaymentGoesToThePersonsMobileAndNoneWithoutOne, builds its data with raw Executesql inserts into Person and BS_Transaction, closes the connection, and calls SMS.SendAutoSectionSMS directly with a "Select * From BS_Transaction Where ID = …" query. It asserts on the returned status string and on ConnectionState after each call, which is why it needs System.Data. This couples the test to the sender's signature and to connection handling. It never checks that PayAddForm triggers a send when a document is saved. That save path is the thing users depend on, and it is where a regression would go unnoticed.

I want to drive the form itself, and the document tests already have the helpers for it. AddPerson opens PersonAddForm through the owner's buttonAddPerson. Save fills comboPerson, amount and description, presses OK, and returns the messages shown. I'll make both internal so this test can reuse them instead of copying dialog plumbing. The test will be renamed ASavedPaymentGoesToThePersonsMobileAndNoneWithoutOne, because "saved" now describes the path it covers. The connection-state assertions go away, since the test no longer calls the sender directly, and the System.Data import goes with them.

The setup has to match what the form expects. A current user is needed, so I set ValdaLor.Classes.User.CurrentUser to an admin. SMS.Enable must be on while the saves run and must be turned off again even if an assertion throws, so it gets a try/finally. In the first PayAddForm(0) I add three people: one account person, "کارگزار", which is probably needed so the payment has an account to pay from, plus the two payees, one with "09121234567" and one with an empty mobile. Then I close that form. For each payee I open a fresh PayAddForm and save 1500000 for "اجاره". Each save must show no messages at all, so validation passes and nothing is refused. The empty-mobile person must not cause a complaint either.

The assertion on the sent file stays exactly as it is: one line holding the mobile number, a tab, and "مبلغ 1500000 بابت اجاره به شما پرداخت شد." That pins down three things. The message follows a real save. It uses the payee's mobile. And a payee without a mobile produces no line and no error. If saving through the form fails on validation, for example because of the account combo rules, the empty-message check on Save will show it directly.